The registry path where Sprite Animator keeps its settings (frame outline, preview, background colour) is typed out as a literal string in every form that reads or writes it. Some forms use the verbatim form and others use escaped backslashes. A typo in any one copy would silently split the settings. Every form should refer to one shared definition of that path. The cleanup should also tidy the vague local names in the same forms, such as uErreur and f for message-box results, and fix the misspelled HavePageFoward, so the code reads consistently.

In this animation form, the constructor sets chkCadre.Checked from Utils.GetRegistryValue("SpriteRectangle", "1", …). It passes the key as @"Software\CodePlex\Sprite Animator". The options form and the zones form pass the same path as "Software\\CodePlex\\Sprite Animator". The strings are equal today, but nothing enforces that. I'll point every call at Utils.REGISTRY_KEY so the path lives in one place. The options form's LoadSettings and SaveSettings are the important pair, because a mismatch there would write settings the other forms never read back. I prefer a shared constant on Utils over a per-form field, because Utils already owns the registry helpers. I'll still check that Utils.GetRegistryValue and SetRegistryValue treat the constant exactly as they treat the literal today.

This form has two YesNoCancel prompts that store their answer in uErreur, a name meaning "error" that says nothing about a dialog result. The options form does the same with f. I'll rename both to dResult. The branching stays exactly as it is: Cancel sets e.Cancel and returns in FormClosing or returns false in the storyboard check, Yes saves, and No falls through.

picAnimation_ControlPageChange reads e.HavePageFoward. That property on Controls.ControlPageArgs is being renamed to HavePageForward, so this handler must use the new spelling. Any other readers of that property probably need the same update, and I'll search for them before building. While in the sprite form, I'll also drop the dead initial value in txtInterval_TextChanged and assign the parsed iValue directly instead of parsing the text twice. I'll rename bRestSeq to bResetSeq, and in the zones form rename frmFrameEdit and frmInputBox, whose variable names shadow their type names.

Nothing here should change behaviour. A test should confirm that toggling the outline and preview and changing the colour in the options form persist under the same key that this form and the sprite form read on open. It should also confirm that the Next button still enables and disables correctly when pages change.